Opening a dialog through the root UI does not work at all: AddDialogPrefab throws NotImplementedException, so nothing can go on the dialog stack. Closing has no way back into the stack either. Dialogs opened through the root UI should draw beneath the overlay, reward overlay and transition layers. They should sit in a stack where closing the top one hands control back to the one below without replaying its intro. The root UI should also survive scene loads and still have every layer when some are not assigned in the scene. This is needed for startup dialogs such as the terms and name prompts.

Today RootUI holds serialized overlay, reward overlay and transition layers, an SAUIDialogs stack and a UITransitionController. Nothing places those layers or keeps the object alive across scenes. AddDialogPrefab throws, and nothing takes a dialog off the stack. The BaseDialog side is being filled in at the same time. Init stores the RootUI, sets the UI state and tracks the view once. Close guards on IsClosed, calls back into the root to be removed, then plays the outro or has the dialog destroyed at the end of the frame. So the root needs a matching removal entry point and a real AddDialogPrefab.

First, layering. Dialogs have to draw under everything else, so I add a serialized dialog layer and expose it read-only. In Awake I place each layer in drawing order: dialogs, overlay, reward overlay, transitions. A layer that is not assigned is created as a new RectTransform. One that is assigned but lives outside the root is reparented under it, keeping its local layout. A layer anywhere below the root is left where it is. Each one is then moved to last sibling, so the call order decides draw order. I could have instantiated dialogs straight under the root transform, but then they would land after the other layers and draw on top of them. Awake also hands the transition layer to the transition controller, which probably already has a settable Layer; that needs a check. It calls DontDestroyOnLoad on the root game object, since App is meant to outlive scenes and tear this down itself.

AddDialogPrefab instantiates the prefab under the dialog layer without world-position stays, so the prefab's own layout holds. It pushes the dialog onto the stack, then calls Init with this root, so the dialog knows its RootUI before its Start plays the intro.

RemoveDialog has to cope with a dialog that was never on the stack. That covers one added straight to a layer, or a second call from both Close and a destroy path, so it returns early when ContainsDialog does not find it by reference. I record whether it was CurrentDialog before removing it. Only when the removed dialog was on top is the new top told, through MovedDialogToTop(false). The dialog below never hid, so replaying its intro would look wrong. It still needs its UI state restored, and MovedDialogToTop does that. Removing a dialog from the middle of the stack leaves the top untouched. If the stack becomes empty, nobody is notified.

Tests should check several things. The sibling order of the four layers must match the drawing order, including when some layers are left unassigned or are assigned outside the root. AddDialogPrefab must parent under the dialog layer, make the dialog CurrentDialog and set its RootUI. Closing the top of two dialogs must call MovedDialogToTop without a transition on the lower one and set its UI state. Closing a lower dialog must not disturb the top. Removing an unknown dialog, or removing the same dialog twice, must do nothing.